The command-line argument helper is harder to read than it needs to be. Each method copies the argument list field into a local alias, and the value lookup and key matching each build their own one-character ':' delimiter array, with a misspelled, constant-style name, before every split or search. The class should read plainly, working directly on its own list and using the colon separator inline, while behaving exactly as it does today: the same parsing, duplicate handling, case rules, lookup results and string output.

Today `AddArgs`, `GetArgValue`, `indexOf` and `ToString` each start by copying `this.argList` into a local `localArgList` and then work only through that local. `StringCollection` is a reference type, so the local is not a snapshot; it points at the same collection, and nothing in these methods reassigns `argList`, so the alias only adds a line and a second name for the reader to track. Separately, `GetArgValue` builds `char[] DELIMITTER = { ':' }` just to call `IndexOf(DELIMITTER[0])`, and `indexOf` rebuilds the same array on every loop pass just to pass it to `Split`. The name is misspelled and written like a constant even though it is a fresh local each time.

I will drop the aliases and refer to `this.argList` directly, and use the colon inline: `rawArg.IndexOf(':')` for the value and `rawArg.Split(':')[0]` for the key. I considered lifting the delimiter into a static readonly field instead, but a single character used in two places reads more clearly at the call site, `IndexOf` has a `char` overload, and `Split` accepts the character through its params array. I am not claiming a speed gain, since `Split(':')` may still allocate an array for the params argument; the point is readability.

Behaviour has to stay identical. `IndexOf(':')` finds the same first colon that `IndexOf(DELIMITTER[0])` did, so "/Path:C:\x" still yields "C:\x", and a matched argument with no colon still yields an empty string, as does an absent one. `Split(':')[0]` gives the same key as before, taken after `TrimStart` removes leading '/' and '-'. The null/empty guard in `AddArgs`, the skipping of null, empty and exact-duplicate entries, the `ToUpper` comparison when not case-sensitive, and the ", " join with "(none)" for an empty list are all left as they are. The `argList` field itself and every public signature stay the same, so callers need nothing.

Since this is a pure cleanup, tests should pin the existing behaviour: the "/Path:C:\x" value, an empty value for a colon-less match and for a missing key, case-sensitive versus case-insensitive lookup, that "/A" and "-A" are both kept while an exact repeat is dropped, that a null or empty array adds nothing, and the `ToString` output for empty, single and multiple entries.